The device job tests keep reaching past the screen to get things done. Some restart the app screen as two separate stop and start calls. Others cast the current page's BindingContext to a view model and run its commands, which is how the login help tests open the icon-only "?" buttons for branch and account number. Tests should act only through what a user could do on screen: tap the visible control, restart the app, and so on. That way they exercise the real UI wiring and stop breaking whenever view-model internals change.

In this login test file, the tests that need a cold app, whether after enabling biometrics, after changing the store's LoginWithoutLoanFeature flag, or to see the saved email, call Screen.Stop() and then Screen.Start(). That pair shows up five times. HelpPagesForBranchAndAccountNumber is worse. Its comment says the "?" buttons show only an icon glyph, so there is no text to tap. The test casts DeviceScreen.CurrentPage.BindingContext to AssociateLoanViewModel, runs ShowBranchHelpCommand and ShowAccountHelpCommand directly, and pumps with DeviceScreen.RunUntilIdle(). That skips the buttons entirely. A broken binding on either one would go unnoticed.

I'm switching to the Screen helpers that sibling test files are moving to in the same pass. Screen.Restart() replaces the stop/start pair. Screen.Tap takes a label that can name an icon glyph, here "icon f059", and a " #2" suffix picks the second match, the same way the text-setup test uses "Yes #2" instead of MarketingYesCommand. I prefer this to giving the buttons automation IDs or text. The test should find the control the way the screen renders it, and the glyph code is what the user sees. The trade-off is that the ordinal ties the test to layout order. Branch help has to be the first f059 icon and account help the second. The page assertions that follow, [HelpBranchNumberPage] and then [HelpAccountNumberPage], catch it if the order ever flips.

Tap presumably runs the UI until idle itself, since the explicit RunUntilIdle calls go away. I should confirm that in the helper. Restart must leave stored settings intact, because the biometric and saved-email tests depend on state surviving the relaunch. Once these calls are gone, the AssociateLoanViewModel reference is probably the only reason for the ViewModels using, so I'll check the imports. The assertions themselves stay the same. What they should pin down is that tapping each icon opens its own help page, and that Close returns to [AssociateLoanPage].